Publishing an event when no one else is subscribed goes wrong: the publish never finishes cleanly, because there are no subscriber tasks to wait on. It should complete at once and log that there were no subscribers. Concurrent synchronous publishes also race on the unsynchronized background-task list, and that list keeps every finished task forever. On dispose, one faulted background task makes the wait throw, so the broadcast is never stopped and the hub is never cleared. Disposal must always finish its cleanup, and the list must stay correct and bounded under concurrency.

In the broadcast path, the code takes a snapshot of `r_Subscribers.Keys` and drops the sender and any subscriber that has since gone. It projects the rest into tasks and passes them straight to `_factory.ContinueWhenAll`, with `r_TaskCompletionSource.SetResult` as the continuation. When the sender is the only subscriber, or everyone else has unsubscribed, that array is empty. `TaskFactory.ContinueWhenAll` rejects an empty task array with an exception, so `SetResult` is never reached and whoever awaits the completion source is left hanging or sees a fault. I will store the array in a local and check `Length == 0`. In that case I log a message about no known subscribers and call `SetResult(null)` directly. Otherwise I call `ContinueWhenAll` as before. The continuation appears to take the task array, so null is the natural result when there is nothing to report.

`_backgroundTasks` is a plain List, and the existing comment already admits that concurrent Publish calls race on the `Add`. I could switch to a concurrent collection. But Dispose needs a consistent snapshot, and I also want to prune completed tasks, and `ConcurrentBag` cannot remove items selectively. So I will lock on the list itself, call `RemoveAll(IsCompleted)` before each `Add`, and update the comment. Dispose must take the same lock to copy the list into an array. It then counts and waits on that copy outside the lock, so background work is never blocked while it is being waited on. Tasks added after the snapshot are not waited for. That seems acceptable during disposal, but it is worth keeping in mind.

In Dispose, `Task.WaitAll` throws an `AggregateException` if any task faulted, and the existing comment says this skips stopping the broadcast and clearing the hub. I will catch `AggregateException` around the wait so the cleanup that follows always runs. Any other code that touches `_backgroundTasks` needs a look to make sure it takes the same lock as well.

Tests should cover three things. First, publishing with only the sender subscribed completes without throwing. Second, many parallel synchronous publishes neither corrupt nor grow the list without bound. Third, disposing while a background task has faulted still stops the broadcast and clears the hub.